The NMR spectrum view model no longer compiles against the current version of the shared graph and simulation components. Their graph refresh call, their axis, action and message-target enumerations, and the type behind the simulation molecule have moved on, but this view model and its sibling spectrum view models still use the old forms. The NMR screen should build again and behave as before. The Y axis should stay hidden, peak selection should refresh the graph, and the view should be told when the X data changes. The tool must not be held back from the updated libraries.

Today the NMR view model sets the graph's Y-axis quantity to GRANDEUR_AXE_YY.RIEN so that no Y scale is drawn. It refreshes the plot through Graphe2DVM.MiseAJour with the simulation results, Memoire and two boolean flags, the last always false. It resets the construction tool with ACTION.RIEN after rebuilding the proton-count labels, and it sends a "newX" GrapheMessage with the target GRAPHE_CIBLE.VUE. The graph component now names these things differently. The "no Y axis" value is NONTRACE, the idle action is ACTION.aucune, and the message target that means the X data changed is simulationChanged. MiseAJour has also dropped its trailing boolean, so every four-argument call fails to compile.

I am adapting the callers rather than adding overloads or aliases in the graph library. Keeping the old names alive there would leave two ways to say the same thing. Every caller here passed false for the dropped flag, so removing it should not change behaviour, provided the new MiseAJour treats that case as the old false did. I still need to check that. The third argument stays false in this view model, in the three places it refreshes: on peak selection, on the first simulation and on the later recalculation. The other spectrum view models keep passing true.

The same library update touches other files, and I have to carry them along. The UV, IR and RMN entry view models and the massif tool call MiseAJour with the same four arguments and need the trailing false removed. SimulationMol now appears to be typed more generally, so where Mode, MiseAJour, Geometrie, CAS or FormuleBrute are used it needs a cast to Mol. PossedeMol is reached through SpectreIREntryDB. The settings check that blocks overwriting a library entry now compares against MODE.ELEVE, while its comment still speaks of MODE.PRIVE. I should look at whether that comment needs updating too. Any further uses of the old enum values elsewhere in the project probably need the same treatment, and a full build will tell me.

A test should pin down that after building the NMR view model, the Y-axis quantity is NONTRACE and the X scale is still imposed from 0 to -10. Selecting a peak should still select the matching H group and redraw. After a simulation update, the construction action should be aucune and a GrapheMessage with the view model's GrapheIdentifier and the "newX" message should go out with the new target.